The modeller's toolbar in Visio shows only the shared product buttons: Sign In, Preferences, Help, About, Upgrade Membership and Test Import/Export. None of the modelling commands appear. The toolbar should also offer Create, BPMN 2.0 Guide, Validate, Convert and Accelerators. It should have Import and Export menus with their format entries, including XPDL versions, BPEL, SharePoint Workflow and image export. It should have a Sub-Process menu. Its entries should match the selected shape: unlink is offered only when the shape is linked, and create or link only when it is not. Without these controls users cannot reach the modeller's main features from the toolbar.

The shared base class builds the toolbar in `CreateCommandBar`. It adds Sign In, then calls the abstract `ContributeCommandBar`, then adds the common trailing buttons and calls `Invalidate`. The base `Invalidate` finds controls by caption, for example `bar.Controls["Sign In"]`. This class does not yet supply the modelling part of the bar, so the toolbar shows only the common buttons. Its existing click handlers, such as `createNewDiagramButton_Click`, `executeService_Click`, `executeSaveAsImage_Click` and the sub-process ones, have nothing that triggers them.

My plan is to implement `ContributeCommandBar` using the base `AddButton` and a popup helper. An alternative is the static `AddCommand` in the comments toolbar, which sets a Tag and pushes the button into a reference list. I am not taking that route. This bar's state is looked up by caption through `bar.Controls[...]`, and going through the base helper keeps every control created the same way. The captions I use must therefore be exactly the ones this class's `Invalidate` override looks up. I still need to read that override to confirm they match: "Create", "Validate", "Export", "Sub-Process" and so on. The base `AddPopup` also needs a check, to make sure it exists and that its popups carry captions in the same way.

Many entries do the same thing: they call a web service named by a key. I will route them all through `executeService_Click` and put the key in the button's `Parameter`, with a small `AddServiceButton` wrapper so each one stays a single call. The keys are taken from the existing handler's expectations. "Convert" and Import's "Visio" share the same key on purpose, because both open a file and then call the same service. Image export passes "png" in `Parameter`. BPMN import does not go through a service. It gets its own handler that runs a `QueueMarkerEventAction` with the "DownloadFromCloudRespository" marker, in the same pattern as the other marker-based actions in this class.

The Sub-Process menu needs state per selection. `RefreshSubProcessSubButtons` reads the first selected shape and gets its link property through `CustomPropertiesManager`. It treats the shape as linked unless that value equals the decoded sentinel string. It then rebuilds the "Link to Existing Page" popup. It empties the popup by deleting `Controls[1]` repeatedly until `Count` is 0; COM collections are 1-based. It then adds one button for each page that passes `VisioMacroUtil.IsLinkableSubProcessPage`, skipping the active page. The new buttons are wired to the existing `button_Click`, and I should check that this handler resolves the target page from the caption. Clearing first matters because otherwise every refresh would add duplicate entries.

There are a few edge cases. The method assumes exactly one shape is selected, and `Selection[1]` would fail on an empty selection, so the caller in `Invalidate` must only call it when a single shape is selected. The link popup is enabled only when the shape is unlinked and at least one other linkable page exists, so an empty submenu is never offered. Create-content is enabled only when the shape is unlinked, and Unlink only when it is linked. The `referenceHolder` parameter is not used directly here. I am relying on the base `AddButton` to keep the COM wrappers alive so their Click events survive garbage collection, and I need to verify that it does.

A test should check that, after `CreateCommandBar`, every caption that `Invalidate` reads resolves without throwing. It should check that each service button carries the expected `Parameter` key. For the Sub-Process menu it should cover a linked shape, an unlinked shape with other linkable pages, and an unlinked shape with none, and assert the Enabled state of all three controls in each case. It should also confirm that refreshing twice leaves one entry per eligible page and never lists the active page.